The dungeon menu scene still reads key types through an older price-type enum and imports namespaces that the rest of the game is moving away from. Other screens and the item master already identify coins, gems, empty shells and the three dungeon keys through one shared set of item-type values. The dungeon menu should use those same values for the daily, tower and challenge key icons and counts. It should also keep compiling against the current pickup dialog API. Keys must show the right icon and the right owned count, just as they do now.

Right now the dungeon menu scene loads three small key icons and redraws three "x" count labels. Each one goes through SGUtils and casts a member of Key.PriceType to int: DUNGEON_ENERGY_KEY, TOWER_ENERGY_KEY and CHALLENGE_ENERGY_KEY. That enum is the only reason the file imports ValraLix and ValraLix.Net.API. The neighbouring dialogs are already moving to Types constants. DappiAnimationDialog now uses Types.ITEMTYPE_EMPTYSHELL, DappiConfirmDialog uses Types.ITEMTYPE_GEM and Types.ITEMTYPE_ITEM, and ItemMaster looks up its key items by Types.ITEMTYPE_DAILYDUNGEONENERGYKEY, Types.ITEMTYPE_TOWERDUNGEONENERGYKEY and Types.ITEMTYPE_CHALLENGEDUNGEONENERGYKEY. The SGUtils summary also describes its price and reward types in terms of Types.ITEMTYPE_*, with the dungeon keys among them. This scene is one of the places that still feeds the old enum into those helpers.

I will switch every key reference here to the matching Types constant. The constants are already ints, so the casts go away. I am choosing this over keeping the enum and mapping it somewhere. Keeping it would leave a second vocabulary for the same values, and ItemMaster already resolves the key items through these constants. Passing the same names to LoadPriceSmallIcon and GetHaveCountByPriceType keeps icon, count and item lookup on one definition. Once nothing in the file uses Key.PriceType, I can drop both ValraLix usings.

One thing still needs a look. The class still implements APIBase.IAPIBaseEventHandler, and SGUtils calls APIBase.GetEpochMills() without that import. That probably means APIBase now resolves without ValraLix.Net.API, but I need to confirm the file still compiles with the usings removed. I also want to check that the old enum's numbers match the new constants for all three keys. If any pair differs, the icon or the count would quietly show a different item. The SGUtils summary lists the key types as 12, 13 and 16, but it does not say which key is which, so I still need to compare them directly.

The pickup dialog call also has to change. The scene calls PickupDialog.ShowPickups(pickups) with one argument, and I will pass null as a second argument. That second parameter is probably an optional callback or context that this screen does not need. I should read the current signature to make sure null is accepted and does not lead to a null dereference when the dialog closes.

There are edge cases in the initialization count. IncWaitInitializeCount is called once before each icon load. The challenge icon deliberately reuses OnLoadedTowerDungeonEnergyKeyIcon, and since both callbacks only decrement, the count stays balanced. I am not touching those callbacks or the order of the waits, so that accounting stays the same. The Redraw*KeyCountText methods keep the same "x" prefix format and only get a new argument.

A test or manual check should pin down three things. First, each of the three key slots shows its own icon, not a swapped one, and the scene still finishes initializing, which tells me every load callback fired. Second, each count label matches the player's holdings for that specific key, especially after consuming or buying one. Third, the pickup dialog still opens with both entries and closes cleanly. Other screens that still cast Key.PriceType or another old price enum probably need the same treatment, and I should search for them.